The test scene's HUD has only a cash label. It is missing the boots, grenade and fuel panels that the GUIManager counts into. Because of that, tests cannot check that jumps, grenades and fuel appear on screen and update as they change. Build those panels so the HUD can be tested.

Right now the scene builder makes a "GUI" object that holds only the "UI_Cash" label, then adds a GUIManager to it. The GUIManager probably looks up child objects by name to show jump, grenade and fuel counts. The lookup seems to go panel, then a container, then one point per unit. The fuel panel's Animator has an "isFuel" flag that should change with the fuel count. Without those objects in the scene, the HUD setters have nothing to switch on or off. I should check how GUIManager finds them, since the names have to match exactly. That includes the odd spelling "_granade", and the "f" prefix on the grenade and fuel points while the jump points have no prefix.

I'll write one helper that builds a panel with an Animator, a container child and ten points numbered 1 to 10. I'll call it once per panel. Each panel must exist before AddComponent<GUIManager>, in case the manager caches them when it wakes. The test should set shoes, grenades and fuel, then count the active points under each container. It should also check that "isFuel" turns on and then off again when fuel drops to zero.